The backend Gemini speech provider still uses the old names for TTS failure kinds, stream frame kinds and the quality/style values, so it no longer lines up with the shared speech vocabulary. The translation provider and the workspace repository are already moving to the same naming. The provider should use the current names everywhere. Server error codes and HTTP failures should map to the right failure kinds. The retained prepared-cache name should be offered only for the default realtime quality with the default professional style. Behaviour should otherwise stay as it is, so diagnostics and retry handling keep classifying failures the same way.

BackendGeminiSpeechProvider maps HTTP status codes and in-stream error codes to values from TtsFailureKind. It also checks frame kinds from TtsStreamProtocol and decides whether to expose RetainedPreparedCacheProvider based on options.Quality and options.Style. All of these still use the old vocabulary: Authentication, Quota, UnsupportedFormat, Empty and Unknown on the failure side, End and ErrorCode on the frame side, and GoogleTtsQuality.Standard with TtsSpeechStyle.Default for the cache gate. The shared enums are being renamed across the project, much as DomainTranslationQuality moves from Improved and Standard to HighAccuracy and Default, and ContextualTextFrameKind moves to FirstText and Complete. This file has to follow or it will not compile.

The mapping I apply is one-to-one by meaning. Unauthorized and Forbidden become Auth, TooManyRequests becomes RateLimit, and the fallback becomes Provider. On the stream side "TTS_AUTH" maps to Auth, "TTS_QUOTA" to RateLimit, "TTS_FORMAT" to Format, "TTS_REJECTED" to Rejected, and unknown codes to Provider. Timeout, Network and Unavailable keep their names. "TTS_REJECTED" used to map to Empty, which never quite described a rejection, and Rejected states it directly. I am renaming and not re-classifying, so I keep the switch shape and the order of arms as they are.

For the cache gate, I am assuming the quality that used to be called Standard is now Realtime. I am also assuming the style that used to be called Default is now Professional. That fits the new wording of "default realtime quality with default professional style". I still need to check the GoogleTtsQuality and TtsSpeechStyle definitions to confirm this is a rename and not a new meaning. If Realtime were a different tier, the "google-cloud-tts-v1" cache would be shared across outputs that should not share it. I update the doc comment so it states the new condition.

The stream validation logic does not change. Nothing may follow Complete, only Complete or Error may follow statistics, and the Complete payload must be 12 bytes. That payload is an int32 audio frame count and an int64 sample-byte total, and both must match what was received. The 8 MiB per-segment audio limit stays, as do the Vietnamese messages and the EndOfStreamException raised when the stream closes without Complete. Only the enum member names and the comments that mention them change. I keep the comment example of 3 frames giving 14,400 bytes as it is.

Other code also has to change. The enum declarations for TtsFailureKind and TtsStreamFrameKind need the new members. The server side that writes these frames must use matching kinds, so the wire bytes probably stay the same and only the names move. Any UI or retry policy that switches on TtsFailureKind needs a look, especially code that treated Empty or Unknown specially. The contextual translation provider and the workspace repository are already being moved to the new names, including DiagnosticLogLevel.Information.

Tests should pin down a few things. Each HTTP status and each server error code should land on the expected failure kind, with unknown codes going to Provider. A stream with data after Complete, or audio after statistics, should throw InvalidDataException. A stream missing Complete should throw EndOfStreamException. RetainedPreparedCacheProvider should return "google-cloud-tts-v1" only for the Realtime and Professional combination and null for anything else.